The school student selector (Component/Selectors/OgrenciOkulSelector) unboxes its total count as Int32. Nothing guards that contract, so if its data query ever returned the count as another numeric type, the cast would fail at runtime. Add a regression test confirming the count comes back as an int and matches the rows returned.

The test class already covers several data-access classes whose callers unbox a count with a direct (int) cast, for example the YazarDAL.Find_ByYazarTurID check, where the second table holds the count. The school student selector follows the same pattern. Its DAL, OgrenciOkulSelectorDAL, takes an OgrenciOkulSelectorParameters object and returns a DataSet from find(). The selector probably reads Tables[1].Rows[0][0] as Int32, so a change in the SQL that makes COUNT come back as a bigint or decimal would only show up as an InvalidCastException in the UI.

I'll add a fact next to the existing ones, using the fixture's DersYili and Okul with the Normal archive type, PageIndex 1 and PageSize 0. I expect PageSize 0 means no paging, but that still needs checking. If it holds, the count should equal the number of rows in the first table, which makes a stronger assertion than just checking the type. The parameter object lives in CyteTra.GNL.Entities, so that using directive is needed.